The getters for audioMeterRangeMin, audioMeterRangeMax and audioMeterRangeStep on the audio meter manager cast the GetValue result to object, which it already is. The redundant casts clutter the code and trigger analyzer noise. They should be cleaned up with no change in behaviour.

Each of the three range properties is typed as object and backed by a dependency property. The getter returns (object)GetValue(...), but GetValue already returns object, so the cast does nothing. It is only noise, and it probably shows up as a redundant-cast warning. I'll drop the cast in all three getters and return GetValue directly. No conversion is involved, so the value, including its boxed runtime type, comes back exactly as before.

The setters stay as they are. They still compare through object.Equals against the current getter value, and per the existing comment a change of boxed type alone, such as an int becoming a double of the same size, still counts as a change. The property-changed callbacks still raise OnPropertyChanged with the same names. Because nothing behavioural moves, a test only needs to confirm that each getter returns what was set, boxed type included, and that setting an equal value does not raise a notification.